Text drawn on a canvas whose left edge is not at column zero gets clipped and placed as if the edge were at column zero. It can land outside the canvas. Resizing a canvas also wipes the whole console, not just that canvas. Clipping and clearing should respect the canvas's own bounds.

When `textPosition.X` is less than `colBounds`, the left-clip branch behaves as if the bound were 0. It compares and cuts using `-textPosition.X`, then sets `textPosition.X = 0`. With a nonzero `colBounds`, it drops the wrong number of characters and moves the text to column 0, which may be outside this canvas. The fix is to measure the overhang as `colBounds - textPosition.X`, cut exactly that much, and start the text at `colBounds`. The nested "greater than length" check sits inside a "less than length" check, so it can never fire. What happens when the text lies wholly left of the bound is decided by code after this block, and that still needs a look.

The resize path calls `Console.Clear()`, which erases everything on the terminal, including other widgets. I'll call the canvas's own `Clear()` instead. It probably clears only this canvas's area, but I should confirm what it does. Tests should cover a canvas with a nonzero left bound and text starting before, at and after that bound, checking the trimmed text and where it starts.